The helper class that opens, caches and edits settings configurations is awkward to use. Every caller has to pass the configuration, file name or settings context as the first argument to a static helper, and some settings code already expects to call these operations directly on the object. Two things are also missing. There is no way to make the next open of a configuration read its file again instead of reusing the cached copy. There is also no shared way to produce the stored "value" node for a settings property. The helpers should read naturally at call sites, and both gaps should be filled.

Today `ConfigurationUtilities` is a plain internal class of static helpers. `OpenConfiguration`, `TryOpenConfiguration` and `FindTryOpenConfiguration` take a file or directory path. `GetClientSettingsSection`, `GetValue` and `SetValue` take a `Configuration`. `GetDefaultSettingValue` takes a `SettingsContext`. Opened configurations are cached in `_configurationInfoDictionary`, keyed by the path string, and are reloaded when the file's last write time changes or the file has vanished. Nothing lets a caller throw a cached entry away, so a reset has no way to force the next open to go back to disk.

The settings writer code wants to write `configuration.GetClientSettingsSection(group, section, create)` in `WriteSettings` and in its private `ResetSettings`, and `context.GetSectionName()` on the context. So the cleanest fix is to make the class static, call it `ConfigurationExtensions`, and put `this` on the first parameter of each helper. The obvious alternative is to keep the static class and add thin extension wrappers beside it. That would leave two names for every operation, so I won't do it. The method bodies stay as they are, including the deliberate difference between `GetClientSettingsSection`, which inserts "/", and `GetValue`/`SetValue`, which concatenate directly and rely on the group name already ending in "/".

For dropping cached entries I'll add `ResetSettings(Configuration)`. It collects every dictionary key whose cached `Configuration` is that same instance and removes each one. Because each path spelling is a separate key, one configuration can sit under several keys, so removing only one key is not enough. I have to collect the keys into a list before removing them, because changing the dictionary while enumerating it would throw. The comparison is by reference, which fits, since the cache hands out the same instance for a key until its file changes. I'll leave this one as a plain static method and not an extension. The settings writer already has its own private `ResetSettings` with a longer signature, and I don't want call sites to look like they reach the cache by accident. The LINQ calls need `System.Linq` in this file, which still needs a look.

For the value node I'll add `SerializePropertyValue` as an extension on `SettingsProperty`. It takes the `SettingsPropertyValue`'s `SerializedValue`. When the property is serialized as Binary and the value is a `byte[]`, it converts the bytes to Base64. Anything that is not a string after that becomes an empty string. It then hands the text to `XmlUtilities.EncodeString`, passing true unless `SerializeAs` is Xml. Xml-serialized values should keep their markup, and String and Binary values are encoded as text. I still need to check the exact meaning of that second argument in `XmlUtilities`, and whether a null `SerializedValue` should really turn into an empty node.

Renaming the class breaks every qualified `ConfigurationUtilities.X(...)` call, so each one has to become either the new class name or the extension form. Callers that still use the old `GetConfigurationSection` name move to `GetClientSettingsSection`. Other files change alongside, but those changes are not about this class: `GetSectionName` becomes an extension, the shared-settings flag is renamed, and the temp folder moves to a different helper. I need to compile the whole solution to catch any ambiguity, because string extensions such as `OpenConfiguration` now show up on every string in files that import this namespace.

Tests should pin down a few things. First, the extension calls return the same results as the old static calls. Second, after `ResetSettings`, opening any path that pointed at that configuration returns a new instance, and entries for other configurations stay cached. Third, `SerializePropertyValue` gives Base64 text for a Binary byte array and unescaped markup for Xml. Fourth, String values with characters like "<" or "&" are encoded, and a null serialized value gives an empty node.